The RVC and RPM page code-behind files carry a lot of noise. There are redundant casts, such as casting the result of IndexOf to int or casting 0 and 1 to byte for the lock flag. Locals are parsed from Tag or read from preWpl and never used. Key checks go through Enum.ToObject with raw offsets like 74, 34 and 44. Command codes and channel counts are written as bare numbers. Please tidy this so the code reads clearly and states what it means. No behaviour should change: same keys accepted, same messages handled, same checkboxes refreshed.

In this page's code, StringRemoveLine casts the int result of IndexOf to int for no reason. The lockflag assignments cast the literals 0 and 1 to byte, though the constants already convert implicitly to the field. In the password KeyDown handler, tag is parsed from pb.Tag and then never read. The digit and letter checks build each Key through System.Enum.ToObject from (int)Key.NumPad0 + i, (int)Key.D0 + i and (int)Key.A + i. In the WM_COPYDATA handler, myWpl is copied from preWpl and then ignored. The sibling pages have the same patterns, and some of them also hard-code offsets such as 74, 34 and 44.

I want to simplify in place rather than factor out a shared key-validation helper. The handlers differ slightly across pages: the flag names differ, and in some pages Return or Tab gets handled earlier. This should stay a behaviour-neutral cleanup. Enum arithmetic in C# lets Key.NumPad0 + i yield a Key directly, so comparing e.Key against it keeps the same ranges: ten digits from each of the two bases and twenty-six letters. One edge case needs care. Dropping the unused int.Parse(pb.Tag...) also removes a possible FormatException when a Tag is missing or not numeric, so I should check that every password box has a numeric Tag anyway. That way nothing depended on the throw. The other discarded preWpl reads have no side effects.

The other pages get the same treatment. Their loop bounds 24 and 12 become IORVC1000.MAX_CH and MAX_ROUTE, and their literal message IDs and case labels become the MatrixCMD names. I need to confirm those constants equal the old literals. A test should show that digits, numpad digits and letters are still accepted in the password boxes while other keys are still rejected, and that Return still triggers lockClick. It should also confirm that the lock flag is still 0 on unlock and 1 on lock, and that StringRemoveLine still turns "Mic\0\0\0" into "Mic ".